The constructor of the Excel notes pane wires most of its task-pane events through long inline lambdas, and a few other spots are written as dense one-liners, including a bare 0x020A message number in WndProc. This is hard to read, hard to breakpoint and impossible to detach, and it is out of step with the Word pane, which the comments already point to. Please restructure the Excel pane so each event response is a readable, separately named piece of code with the same user-visible behaviour: close, hide, leave, splitter limits, drag-over expansion, tab and completed-task persistence.

Today the ExcelNotesPane constructor returns early when AddinModule.CurrentInstance.ExcelApp is null. Otherwise it sets the font and text and then subscribes ADXBeforeTaskPaneShow and ADXAfterTaskPaneShow to named methods. It subscribes ADXAfterTaskPaneHide, ADXCloseButtonClick, ADXLeave, ADXSplitterMove and ADXDragOverMinimized to anonymous lambdas. InitializeMainControl does the same for ActiveTabChanged and CompletedTasksHiddenChanged, writing straight into SimpleNotes.RegistryHelper. The splitter lambda packs two size checks into one compound condition. WndProc compares against a raw 0x020A.

None of this is broken, but the lambdas can't be unsubscribed, are awkward to step into, and hide what each event does inside the constructor. I want every subscription to point at a private method with a descriptive name, matching the existing ShowingEventHandler and ShowEventHandler style. The constructor then reads as a plain list of wirings. I'm keeping the early ExcelApp null return and commenting it, since the Word pane behaves the same way: no handlers get attached without an application object.

For the splitter handler I'll split the compound condition into two independent blocks, one for width and one for height. Each sets e.Cancel to true when the new region falls below Consts.PaneMinimumWidth or PaneMinimumHeight divided by AutoScaleFactor, and the pane's current dimension minus the new one is positive. Because each block only ever sets Cancel to true and never clears it, the result is the same OR as before. The drag-over handler keeps its test for StringFormat or FileDrop data before setting e.Expand. The close handler still hides the pane and clears the pressed state of the command bar and ribbon buttons. The hide handler keeps its NotesControl null check before StopEditNote. In WndProc I'll give the message a local WM_MOUSEWHEEL constant and reword the summary so it no longer repeats the number.

The NotesControl getter becomes an explicit if/return rather than a conditional expression, and single-line ifs elsewhere in ShowingEventHandler and ShowEventHandler get their bodies on their own lines. These are layout-only changes. The tab and completed-tasks handlers still write ActiveTabType and CompletedTasksHidden into RegistryHelper exactly as the lambdas did.

One edge needs attention. The leave logic currently guards on NotesControl being non-null before reading MenuNotesShown. _mainControl is only created lazily in ShowingEventHandler when the registry says the pane is visible, so a leave event could probably arrive before that. I should look at whether the named leave method carries that guard the same way the hide method does. Nothing outside this class should need to change, since all the new methods are private and the event signatures come from the ADX event-args types already in use.

Tests, or a careful manual pass, should pin down the following:
- Closing via the pane's button hides it and un-presses the ribbon and command-bar buttons.
- Hiding or leaving the pane stops an in-progress edit.
- Leaving while the notes menu is open keeps the edit.
- Dragging the splitter below the minimum width or height is cancelled in each direction independently.
- Dragging text or files over a minimized pane expands it, while other data does not.
- Switching tabs and toggling completed tasks persist to the registry.
- Mouse-wheel messages are still swallowed.

I'd also exercise leaving the pane before it has ever been shown with the visible flag set, to cover the lazy-initialisation path.